When a component that changes existing keys on inkObjects gets a key the object does not have, it warns that the key was not added. The output object still gains that key with an empty value. Missing keys should leave the object untouched so that the warning is true.

In the else branch for a key that is not in the copied inkObject, the code writes `ob.MemberDict[key] = new GH_ObjectWrapper()` and then records the key in `nonexistingkeys` for the remark. So the copy picks up a new entry holding an empty wrapper. That contradicts the remark, and it probably leaks into downstream deconstruction as a spurious empty output. The fix is to drop that assignment and only collect the key. I am not turning this into an add-if-missing operation. Adding keys belongs to the AddKey component, and the remark already promises "not added."

The `nonexistingkeys.Contains` guard stays as it is, so each key is reported once even when many objects miss it. I am also removing the unused ValueLists `using` directives. A test should feed an object lacking the key and assert that the output's MemberDict has no such key, that the existing keys are unchanged, and that the remark names the key exactly once.